The example DTM's parameter window does not reliably get the kit's texts. When the kit's assembly is loaded from somewhere other than the program's folder, as a test runner may do, the texts are not found. The OK button then does not read "OK" and may sit in the wrong place. The window should always show its texts and a proper layout, and a test should catch any regression.

GetLocalizationPath in the example kernel builds the path to the DTMKit folder from the directory of typeof(Kernel).Assembly.Location. That is where the assembly was loaded from, which is not always where it was deployed. Shadow copying or a host that loads from a cache puts the assembly in a folder with no DTMKit folder beside it, so the texts lookup fails. The OK button's caption then comes out wrong, and since the layout probably depends on the text sizes, the button may land outside the window or over the value boxes. I want to resolve the folder from AppDomain.CurrentDomain.BaseDirectory, the program's folder, where the DTMKit folder is deployed. Assembly.CodeBase could also recover the original folder, but it is a URI that needs parsing. I still need to check that every host deploys DTMKit next to its executable and not only next to the kit's assembly.

In the existing parameter test in DTMKitTests, I will check the live window inside the RunParameterWindow callback, before the window closes. I find b1 and txtValue, record b1's Text, and compare screen rectangles. The button must lie entirely within the window's client area, and its top must be below the bottom of the value box. The asserts run after the callback, and the existing OFFSET and event assertions stay as they are.